When a record carries two pointer fields, pinning the second one stores its pin slot in a different place in the OS block from where the first one's is stored. After that, callers number their pins starting at 2, and the release step skips slot 1. As a result, the pointers from that record are never properly restored. The second pointer field should be recorded in the same place as the first, so that a later release restores all of its pointers.

In this branch, the descriptor entry selected by the count at offset 0 of _MF_PPDATA has passed both comparisons against the literal block, so it is a pointer field to pin. The code first copies the two-byte slot number at offset 4008 of _MF_OSBLOCK to offset 4024. It then stores the pointer value at 4036 plus eight times the index, copies the pointer into _MF_PPDATA at offset 8, and calls Pinner.Pin. Going by the existing comment, the first pointer field records its slot at 4016. The second one writing to 4024 is what shifts later pin numbering to start at 2 and makes the release skip slot 1. That mismatch is the bug.

The fix is to make the copy target 4016, the same as the first field, so that both pointer fields share one slot record and the release walks them the same way. Moving the first field to 4024 instead would change behaviour that already works. Adding a special case for "second field" in the release path would spread the inconsistency further. I am not fully sure who reads 4024. I should search the rest of the file for that offset. If nothing else depends on it, that spot goes unused after this change. If something does, it probably needs the same correction.

A test should build a descriptor with two pointer fields and pin both of them. After a release, it should check that both original pointer values are restored. It should also check that pin numbering for a following call still starts at 1.